The plan compile check counts and warns about child scripts that run unconditionally, but it still refers to the old "always run" rule. The unconditional rule is now the "no rule" value, so the warnings must recognise that value or plans get misleading results.

When a script has exactly one child, the compile step warns that the script may stop there unless that child always runs. With several children, it tallies unconditional children into ruleCountAlways, alongside PassOnly and FailOnly. Both checks compare against testPlanScriptRules.Anytime. The new plan runner and its test treat a script with testPlanScriptRules.None as unconditional: the root script uses it and always runs. So "no rule" is probably the value that now means "always". Comparing against Anytime would then not match these children, or would no longer compile if that member is gone.

The fix is to compare against None in both places and keep the rest of the logic. I am not adding a separate mapping layer that treats both values as equivalent, because that would keep a second name for the same meaning. Other uses of Anytime across the project, such as the editor's rule picker and saved plans, probably need the same update. A test should check that a single None child raises no warning, and that a single PassOnly child does.